This view model does not compile against the current navigation service and view namespaces. The PDF-view navigation calls no longer match the service's signature, and `PDFView` cannot be resolved from here. Opening a bill as a PDF should build and work again as it did before.

In two places this view model navigates to `PDFView` with a `BillInfoMapper`: the account-level bill with `BillViewType.None`, and `NavigateToPDFViewScreenAsync`. Both pass the object as a named argument `data:`. The navigation service's payload parameter is probably called `parameter` now, so the named argument fails to bind. `nameof(PDFView)` also needs the `DALSALIN.MAUI.Views` namespace in scope, and the file lacks a using directive for it. There is a `using Polly;` as well, which probably has nothing in this file that uses it.

I'll rename the argument to `parameter:` rather than switch to positional passing. The named form keeps the payload's purpose obvious, and it doesn't depend on the order of the overload's parameters. I'll add the Views using directive and drop Polly. Other view models are being adjusted for Views namespaces and navigation arguments too. A check should confirm that `PDFView` still receives the mapper with the account number and bill type intact.